Some local variable names in the device recovery service no longer describe what they hold, and they slow down anyone reading or reviewing it. The result of `adb devices` is held in a variable called `serial`, and its text is reached through `.Item2`. The package-manager fallback names its results `rc2` and `out2`. The app-directory normalizer works on a single-letter `d`. Please rename these so each name says what it holds. Behaviour must stay exactly the same: health checks, directory normalization and everything callers see should be unchanged.

In `DeviceRecoveryService`, the health check runs `RunWithoutTransportAsync("devices", ct)` and stores the tuple in `serial`. It then splits `serial.Item2` on newlines. The name is misleading because the value is not a serial number, and `.Item2` hides the fact that this is the command output. A little further down, the fallback calls `ShellAsync("pm path android", ct)` and deconstructs the result into `rc2` and `out2`. The "2" suffixes suggest a first pair that the reader then has to go and find. `NormalizeAppDirectory` does all its work on `d`.

I'll deconstruct the devices result straight into a discard and `devicesOutput`. That removes the positional `.Item2` access as well as the bad name. The pm fallback gets `pmPathCode` and `pmPathOutput`, and in the normalizer `d` becomes `dir`. I'm keeping this to renames and not reshaping the logic. Splitting the devices-output parsing into a helper would be cleaner, but it would mix behavioural risk into what should be a purely mechanical change.

The edge cases are the ones the code already handles, and they must keep working the same way. The header line is still dropped with `Skip(1)`. A unit still counts as healthy only when the last column of some line is "device". The pm check still requires a zero exit code and "package:" in the output, compared case-insensitively. A trailing "/lib" is still stripped, only "/system/" or "/product/" roots are accepted, and the "/priv-app/" or "/app/" test is still a substring match. The `OperationCanceledException` rethrow and the catch-all `return false` stay as they are. I need to make sure the deconstruction keeps the output in the second position, so nothing quietly swaps the exit code and the text.

The same kind of tidying fits nearby services: `hasFile` in `DeviceModulesService`, `catalog` and `remoteDir` in `ModuleRepository`, and `bestEmpty` in `ModuleVersionService`. `CopyDirectoryShallow` there actually recurses into subdirectories, so it should be named for what it does. Existing tests should pass unchanged. If there is coverage for `NormalizeAppDirectory`, it should still pin down that "/system/app/X/lib/" becomes "/system/app/X", that a path outside system and product returns null, and that "/system/product/app/X" is accepted. A health-check test with "offline" and "unauthorized" rows should still report unhealthy.